Grenade kills misbehave in two ways. The grenade-kill achievement is counted whenever a grenade hits an enemy, even one who survives, so it inflates. Bodies killed by a grenade also fly off in arbitrary directions. Only actual kills should count, and ragdolls should be thrown away from the blast.

In Grenade's hit handling, after "Attack enemy" is logged, Achivments.Instance.AddGrenadeKill() runs before the Life check. Any qualifying hit therefore counts, whether or not the unit then dies. The kill branch runs only when the Unit's Life is at or below 200. It sets DeathState, activates the ragdoll, and then applies an impulse of the child Rigidbody's world position times 5. That vector points from the world origin, not from the grenade, so the push depends on where the map happens to be placed. I move the achievement call inside the Life <= 200 branch, so only the path that kills counts.

For the push I use the offset from the grenade, the body position minus transform.position, still times 5. Gob gets the same formula, which keeps the two explosives consistent. One catch: the impulse now grows with distance from the grenade rather than being normalised. I keep the existing scale and change nothing else.

A test should cover two cases. A grenade that leaves the target alive should not add a grenade kill. A lethal one should add one, and the body should move away from the grenade's position.